When an order detail is saved with a fractional Discount such as 0.1 through the REST API, the value that comes back does not match what was stored. The record should read back as exactly 0.1, both in the save response and in the record list.

Discount is a real (single-precision) column. My guess is that the value is widened to double somewhere on the way out and then formatted, so 0.1 shows up as something like 0.100000001490116 instead of 0.1. That fits a float being converted to double before it is turned into text. I still need to confirm where in the serialization path that happens, for both the XML and the JSON output. The fix belongs where single-precision values are converted to text: format the float in its own precision instead of widening it first. That way a stored 0.1 prints as 0.1. Rounding to a fixed number of decimals would be the wrong approach, because it would cut off values that really need more digits.

The test should save an order and a product, then post an Order_Details record with Discount 0.1 through PostEditRecord. It should check that the XML reply contains exactly <Discount>0.1</Discount>. It should also check that PostGetRecordList returns "0.1" for that row, which covers both output paths.